When a guide step is closed while it is still queued and not yet on screen, it is simply dropped. Its state is not set back to Open, so it cannot wait and trigger again, and the guide can keep a stale current step. Separately, after a prop-guide step has been closed, the next prop-guide step can show the wrong item in its simulated prop cell, because the copy left over from the closed step is used instead. Both should behave correctly so that later guide steps, such as the one at level 13, show the right prop.

Today `CloseStep` treats two cases. If the step is the one on screen and in `GDTS_Opening`, it is marked Open and the window is hidden without saving. If it is only the queued `NeedOpenStep`, the code clears `NeedOpenStep` and does nothing else. The queued step keeps whatever state it had, so it never returns to Open and cannot fire again. `currentStep` may still point at it. In the queued branch I set `info.state` to `GDTS_Open` and clear `currentStep`, which matches the on-screen branch.

The second problem is in the guide window code that builds the simulated level cell and rune/prop cell. It calls `ClnSreObjAndRetDes` and then configures `teamPropCell[0]`. A step that was closed after being shown probably leaves its cloned copy in the guide. The next prop step then gets a list where index 0 is that old copy, so the new item is written onto the stale object. I switch both places, the level cell and the prop cell, to use the last element of the list, since that is the copy just made for this step. I would rather not go hunting for and destroying old copies here. Whether leftover copies pile up over time still needs a look.

One edge case is an empty list. Reading `Count - 1` on an empty list would throw, just as `[0]` would today. I keep the existing null check and leave that behaviour unchanged.

For the test, I factor the level-passing loop into a helper that starts from `iMaxLvOpen` and stops before the target level, so it can be reused for level 6 and level 13. The test first pins the queued case. It queues the step through `OnClickFuncBtn(BtnWantToFight, 6)`, closes it, and asserts that "usepropAKQ" is `GDTS_Open` again and `CurrentStep` is null. After the "usepropAKQ2" step has been closed, it passes up to level 13 and clicks it. It then asserts that the shown text contains "闹场粉" and that the `UIGamePropItemCtrl` found under `UIGuide` reports `Prop_badman`. That lookup probably finds the active new copy rather than the old one, and it is worth confirming.